The title touch screen has a debug login button, but pressing it does nothing. The handler behind it is empty, so a debug build cannot log in as a chosen account from the title screen. Testers want that button to let them type a user id and then run the normal login flow as that account. The login should go through login/check and user/info and then hand over to the resource download, the same as a regular touch. Cancelling the id entry should leave the title screen as it was.

At present `OnDirectLogin` on the touch screen carries `[Conditional("UNITY_DEBUG")]`, and its body is empty. The prefab's button still calls it, so in a debug build the press reaches the method and nothing happens. The touch screen talks to its owner only through the UnityEvents on its `Arg` class: restore, server change, finished and the others. The manager wires these when it instantiates the screen. The debug button has no event, so the manager never hears about the press.

I'll follow the existing pattern. I'll add a serializable `OnDirectLoginEvent`, a field with a property on `Arg`, and a chainable `AddOnDirectLoginButton`. The handler will do what the other buttons do: check `IsTextDisplay`, play `CommonSE.PlayOK()`, and invoke the event. The screen shouldn't open a debug window or touch account state itself, because the manager already owns the login sequence. In the manager, `directLogin` opens `DebugLoginWindow`. It returns early on a cancel (-1) or any non-positive id. Otherwise it turns off the touch screen's interactivity, sets `AccountInfo.UserId`, and reuses `login()`, so the id goes out in the request header. I'll keep the Conditional attribute. The method stays in release builds, where the button still calls it, and the attribute only strips calls compiled against it. I'll reword the doc comment to make that clear.

The test can't call `OnDirectLogin` directly because the call is compiled out, so it invokes it through reflection. It opens the screen so that `IsTextDisplay` holds, then types "5678" in the window and confirms. It should assert that `AccountInfo.UserId` becomes 5678, that the commands start with login/check and user/info, that the resource download manager appears, that `SaveData.UserId` ends up as 5678, and that no errors are logged.